When a new ticket is created from an incoming mail and caller notification is on, the caller's confirmation mail arrives without the attachments of their original mail, even though NoAttachmentCallerEmail is not set to 1. The setting seems to work backwards: attachments should be included by default and left out only when NoAttachmentCallerEmail is 1. Callers should get back what they sent, for example a log file, with their confirmation.

In SendConfirmationEmail, the attachment step reads NoAttachmentCallerEmail. When it is 1, it calls objRedemption.CopyAttachments(ouiPostItem, ouiMail, false). Otherwise it passes true. The other call site passes !IncludeAttachment as the third argument, so that flag is the negation of "include attachments". Read that way, true means only inline images get copied, which is probably what happens now. That explains the bug: in the default case, with the setting not 1, the confirmation gets true and real attachments are dropped. The branches are simply swapped.

The fix is to swap the two arguments. When NoAttachmentCallerEmail is 1, pass true so that only inline images are copied. Otherwise pass false so that everything is copied. I could rewrite the condition or invert the setting's meaning instead, but the setting's name states the intended meaning clearly, so only the argument values should change. The comment near the !IncludeAttachment call also needs correcting. It now says true means attachments are left out and that SendConfirmationEmail passes false when the setting is 1. Neither matches the corrected reading, so it should say that true copies only inline images and that SendConfirmationEmail passes true when the setting is 1.

The test should cover the default path. It enables EnableNewTicketNotifyCaller, leaves NoAttachmentCallerEmail unset, and drops a mail with one text-file attachment into the monitored Support folder. It waits for the ticket post and then finds the single new sent mail to the caller. To ignore mails sent earlier, it keeps a set of EntryIDs taken before the run. That mail should have exactly one attachment. A plain-text body keeps inline images out of the count.